New channel integrations are being added next to the existing RTR booking class, and they need the same room-position logging and tariff guest-count logic, plus the day-first/month-first date flag, rather than copying that code again. Today those helpers are private and the date flag is one static value shared across every booking object and request thread, so one request's culture can affect another's. The helpers should be reachable by derived booking classes, and each booking object should keep its own date-format setting.

Right now `IsDBool` is a static field on `clsBookingRTR`. Each booking path sets it from the current thread's short date pattern: "M" makes it false and "D" makes it true. Any other first letter leaves whatever value was there before. Because the field is static, that leftover value can come from an unrelated request on another thread, and two requests running in different cultures can overwrite each other between the check and the date parsing. I'm making it a protected instance field. Each object then starts at false and only sees its own assignments, and derived booking classes can now set it.

`fnRoomPosLog` and `fnGetNewTariffCount` are private. The new channel booking classes probably derive from this one, and they need the same overbooking log and the same 1-to-6 guest-count rule. Making both methods protected lets those classes reuse one implementation, so a fix to the logic doesn't have to be made in several copies. I'm leaving them non-public so no outside caller starts depending on them. I'm also adding a `Room_Reservation_Status` enum beside them, so the codes behind the `RESERVE_STATUS IN(1,2,3)` lookups and the cancelled value 9 have names and are not bare numbers.

Still to check: any static method that reads `IsDBool` will no longer compile. I also need to confirm the new classes really inherit from this one. A test should run two bookings at the same time under an "M" culture and a "D" culture, and confirm each one parses dates by its own culture.